When a user chooses "Bỏ qua mãi" (ignore forever) on a flagged word, the word is added to their personal dictionary. If saving it fails, nothing is reported: the word silently goes unsaved and will be flagged again next time. The user should be told that the save failed and why.

The "ignore forever" delegate passed into the issue-review UI calls store.AppendUserWord(w) inside a bare try/catch that discards every exception. If the append throws, for example because the user dictionary file cannot be written, the user believes the word is now permanent. It then keeps coming back as an error with no explanation. The neighbouring highlight delegate swallows errors too. That is reasonable there, since a failed cosmetic highlight on the document range does not matter. Losing user data is different.

I keep the try/catch so an exception still does not escape into the dialog's event flow. Instead of dropping it, I catch Exception and show Ui.Error with owner as the parent. The Vietnamese message names the word and ends with ex.Message, so the user knows which word was not saved and why. I leave the highlight delegate unchanged. A test should make AppendUserWord throw and check that exactly one error dialog appears and that it contains the word and the exception text.